Typing a length that is not a whole number in range into the 桁数 column, such as 99999999999 (too large for an int), currently throws instead of being refused. It should show the same "1～256" range message as an out-of-range number and keep the cell invalid.

In S_cellValidatingCheck, the COL_DATA_KETA case calls Int32.Parse on the formatted value and only then checks that it lies between 1 and 256. A value that cannot be parsed, whether it is non-numeric or too large for an int like 99999999999, throws before the range check runs. The existing comment says the catch below shows that exception and the method then returns true, so the bad entry is accepted. COL_DATA_SYOU has the same pattern with its 1 to 10 bound. I'll switch both to Int32.TryParse and fold a failed parse into the range condition, so every bad entry gets ERROR_KETA_HANI or ERROR_SYOUSU_HANI and the method returns false. This is simpler than adding a separate message or relying on the catch. Empty input still skips the check. The test adds the overflow case next to "300" and asserts a false return with the same range message.